Several of the input page tests exercise the block the way no user does, or check things too weakly to catch regressions. One invokes the copy-with-headers item without first selecting anything. One checks a reactions control that is probably not the one the configuration switch governs. One leaves the vent checkbox on a tab that is not in front. One edits a side-duty grid row chosen by position and only checks that the table has rows. The tests should follow real user paths through the Setup, Overhead and Heat Transfer pages and pin the values those paths produce on the block.

Right now a few facts in these tests are loose. The species test clears the clipboard and calls CopyWithHeadersTSMI.PerformClick straight away, so it never shows how a user reaches that item. The item should start disabled, and clicking the grid's top-left button should select every row and enable it. I'll send a left click at a point inside that corner through Control.OnMouseClick by reflection on grdRigComps. I'll assert the item is disabled before the click and enabled after it. Then the existing copy check runs on a real selection.

In the configuration switch test, chkReactions is probably the wrong control to watch as the pot/column radios flip. What the configuration toggles is the reaction placement choice, rbInAllStages. That choice only matters when reactions are on, so the setup also sets UseReactions to True. Otherwise the enabled state could be false for the wrong reason. Two other tests build string sets through NewStringSet and AddValues. Assigning an array like {"R1", "R2"} to ReactionModelsSet and ExperimentsSet states the intent directly. It also matches how the new experiment fitting tests assign sets, so I'll use the same form in both places.

The phases test is the subtle one. Free water in the valid-phases list is offered only when there is an overhead. If the test starts from a bare pot, it can't show that the option goes away. So I start from "Pot + overhead condenser", run the key-component checks, then click rbTank. After that I assert "Vapor-Liquid-FreeWater" is missing from cmbValidPhases1 and pick "Vapor-Liquid" before moving on to mass transfer. Clicking the mass-transfer radio leaves another tab in front. The vent checkbox lives on tpgConfiguration, so I select that tab before ticking chkVentVapor. Otherwise the tick may act on a control the user can't see.

On the overhead page, choosing "Partial, with 2nd condenser" does not create Condenser2 by itself. The host has to announce the variable change first. I'll raise RaiseUserChangedVariable for B1.Condenser.CondenserType and pump before opening tpgCondenser2. On the new tab I pick the second condenser's type, "Partial", before its spec. In the total-reflux test, the split spec type probably defaults to something that disagrees with giving only a reflux ratio. I clear SpecType to "" so the reflux ratio is the spec the page reads.

For heat transfer, the jacket height checks depend on a vertical pot. I set Orientation to "Vertical" next to ExtHXHeating so the device pages come out the same each run. The side-duty check only wrote "3" into whatever row was last and asked that Table.Rows be non-empty, which proves very little. I'll assert the rows listed after the first are stages "2" through "9" in order. Then I find the row for stage 3 by its label rather than by position, type 1.5 into its Duty column, and read Stage(3).Duty back from the block in GJ/hr. HeatTransferValid should stay True after that.

None of this changes production code by intent. If an assertion fails, I treat it as evidence the page misbehaves, not as a reason to loosen the test. I still need to check that the lookup and name-listing helpers the new steps rely on exist in this test class. I also need to confirm that the corner-click coordinates land on the top-left button for the grid's current header sizes.